Several test suites each make their own copy of the game's StreamingAssets in the test's folder, edit it, and point the game at it, and each does it a bit differently. The tutorial tests build the copied path by cutting a prefix off Application.streamingAssetsPath, while the menu and scene-logic tests copy from the project's 001_part folder. I want one shared way for any test to get an edited copy of StreamingAssets that the game then reads, so the suites stop drifting apart and new tests don't copy the loop again.

Right now BootTutorial starts the Host and then walks every file under Application.streamingAssetsPath. It rebuilds each destination path with Substring on the length of that root, copies the file, inserts the tutorial unit and its strings into the copy, and calls StandInDriver.SetPaths. MenuTests has its own loop that uses Path.GetRelativePath from Host.FindRoot()/001_part/StreamingAssets. SceneLogicScenes has a third loop that returns the folder to its caller. It is the same job three times, with two different ways to find the source and the relative path.

I'll put one helper on World that copies from the 001_part folder under FindRoot into ConfigHome/StreamingAssets. It gives the copy's path to an edit callback and then calls SetPaths. The callback is the right shape because every caller's edit has to land after the copy and before the game is pointed at it, and that order is easy to get wrong when the callers do it by hand. In BootTutorial, Host.Start stays first, and the two Insert calls move into the callback unchanged. The source folder changes from Application.streamingAssetsPath to the 001_part one. That is probably the same tree once the Host has started, but I want to check it, because the chapter1 file and the en strings file have to be where the inserts expect them. GetRelativePath also drops the fragile Substring step.

Other changes follow from this. MenuTests' promo test puts its promo files in the callback. SceneLogicScenes.Streaming becomes an AddTo that only edits the folder, and ReadStreaming in SceneLogicTests calls the shared helper. The existing assertion that the tutorial boot reaches 00_01_00 within 30 seconds should keep passing. That shows the copy was read and the inserted unit parsed.